Many game scripts, ChallengeSentView among them, still import namespaces they no longer use, some of which have been reorganised. This clutters the code and risks build errors or warnings. The imports should be trimmed, and the view's transition timing should be defined in one named place.

ChallengeSentView imports Jalnodor.Squash.Services.AnalyticsManager and Jalnodor.Squash.Services.UserInfo. Nothing in the class appears to need them, so they only add noise and tie the view to namespaces the wider cleanup is pruning. Other scripts in the same pass drop similar stale imports, switch their AppHub alias to Jalnodor.AppHub, and fully qualify RewardItem as Libraries.StoreFront.RewardItem. That last fix suggests stray imports can also cause type-name ambiguity, not just clutter. I still need to check that no type in this view resolves through the two imports I'm removing.

While I'm in the file, I'm adding a private TRANSITION_TIME constant of 0.4f. The view uses DOTween, and its transition timing is probably written as bare literals. Giving the value a name keeps every tween in step and makes it easy to tune later. I should confirm which tween calls use it and that each one had the same duration before. Nothing here needs a behavioural test: a clean compile with no new warnings is the check that matters. A quick look that the transitions still run at the same speed covers the rest.